The employee edit routine in the business layer contains several statements that assign a field of the loaded record to itself: birth date, card code, photo and manager flag. They do nothing and make readers think those fields are being updated. The method should be cleaned up so it only touches fields it actually changes, with behavior unchanged.

The edit method loads `editEmployee`, copies the editable values from `employee` (name, surnames, mail, address, phones, branch), sets the replication markers `bits_replica`, `bool_modificado_replica` and `emp_modificado`, and then calls `db.SubmitChanges()`. Mixed in are four self-assignments: `emp_fecha_nacimien`, `emp_strcodtarjeta`, `emp_foto` and `bitEsGerente` are each set to their own current value. Assigning a value equal to the current one to a LINQ to SQL entity probably marks nothing as changed, so these statements likely only add noise. They also suggest the edit handles those fields when it leaves them as they are.

I could instead map them from `employee`, but that would change behavior. It would also need members on the incoming object that may not exist. So I just delete the four lines and leave everything else as is. A test should load an employee, edit it, and check that birth date, card code, photo and manager flag keep their stored values while the edited fields and replica flags update as before.